The tests for pony customisation and the cloth window do not follow the path a player takes. They build a panel by hand and call its init directly, so they never check that pressing the customise button and then clicking a pony opens the panel. They also never check that the camera locks, that the pony cannot be dragged, or that the HUD hides. Several scene changes (shop to street, living room back out, street spawn) also go unchecked for whether bits, inventory, pony looks and the pony selector carry over. I want these covered against the real game scene.

Right now `PonyCustomisation` builds its own panel with a `Room(() => panel = Panel())` callback and calls `panel.init(PC, true)`, then `SetActive(true)`. That reaches `customRoomController` without going through `uiController`. So nothing tests the real wiring: `customPressed()` followed by `OnMouseDown` on a pony. `ClothWindow` in the other test file and `HairCounterStopsAtTheFirstStyle` in the rule tests have the same problem. Each builds a private window or panel. A broken link between the HUD and the panel would slip through all three.

So the shared game scene needs the customisation panel, with its hair selector, colour picker and cloth window, hooked to `uiController.customLayer` and `clothSelectionWindow`. The HUD should be its `mainGUILayer`, and the camera should carry a `cameraController` so locking can be observed. Once that exists, the tests can drive everything through messages. I click the pony once without customise mode and assert it becomes `GC.draggablePony`. Then I release it, press customise, click again, and check three things: the camera `isLocked`, `draggablePony` is null, and the HUD layer is inactive. The existing assertions on mirror scale and eye colour then run against the real panel.

Several pony cases are worth pinning. The first pony sits at x = -2 and should get a mirror scale of -1. A second pony clicked after the panel closes should get scale 1 and `currentPonyID` 1. Clicking the first pony again should reload its saved yellow hair and show "2/2" on the counter. After a restart, the hair colour and index alone would pass even if the back hair layer never updated. So I also check that `hairBack` uses `GC.hairList[1].secondLayer`.

Scene transitions need similar care. When the shop closes, I register a street scene that builds the game and assert `bitsAmount` is still 5 there. The spawn test gets a door in the street and asserts that `uiSelectPonyModule` holds one entry. The living room test should save a pony with a hat and hair beforehand. On the way back it checks that the apple count survives, that the hair stays, that the hat comes off, and that the hair colour is the expected blue. The layer rule should hold for the shop as well as the street. That means saving a pony on layer 0 and looping over both scenes. `SoundAndMusic` gets a plain `Room()` first, probably so the later room loads over an already initialised game.

The console driver needs a fix too. It splits each line into at most three words and treats the first word as the object name. Objects like "Custom Panel" or "Cloth Window" have spaces, so they can never be targeted. Instead I try the longest leading run of words that `GameObject.Find` resolves, keeping at least one word for the message name. The message goes to the next word, and any remaining words are joined back into a single argument. Matching longest first means "Custom Panel" wins over a shorter object called "Custom" when both exist.